The "tributadas" inventory totals are wrong. For both the initial and the final balance, the DAC record fills the taxed-merchandise value with the sum of the items' ICMS amounts instead of their ICMS tax base. The GIA-TO and DIF-TO outputs have the same problem. The taxed field should carry the base, like the isentas, outras and ST fields beside it, so that filed inventory values are correct.

In the DAC register, each inventory bucket is filled from an item sum. Isentas use BaseIcmsIsentas, ST uses BaseIcmsSt and outras uses BaseIcmsOutras, but the tributadas value sums ValorIcms. That reports the tax amount where the merchandise value belongs. The mistake appears twice, once in _valorMercadoriasTributadasInicial and once in _valorMercadoriasTributadasFinal. The fix is to sum BaseIcms in both, which also makes it consistent with the neighbouring fields. I am not touching the early return when inventarioItens is null. The final list is still summed without a null check, and I am leaving that as it is.

The same confusion is in the GIA-TO register, where _valorTributadasInic and _valorTributadasFin need the same fix. It is also in DIF-TO, but only for the CodPropriedade "1" tributado values. The "2" branch of the não-tributado sum reads ValorIcms, and I am leaving it alone because it is a separate question that needs its own look. A test should seed items whose BaseIcms differs from their ValorIcms, for example 100 against 10. It should then assert that the tributadas fields and totals come out as the base values, so the two fields cannot be swapped again without the test catching it.